The cooking minigame's background panel is too short at 600 by 300. Its contents, probably the recipe area and controls, don't fit and get clipped or overflow the frame. The panel needs more vertical room so the whole game shows inside its background, while the width stays the same.

In Scenes, a table of name, width and height tuples drives the registration of blank UI backgrounds. Each entry registers "UI/Backgrounds/" plus its name through Host.RegisterResource, with a Blank sized to those dimensions. CookingGame is registered at 600 by 300. Other dialogs such as Inventory (600 by 400) and Trade (800 by 500) already get more height. I'm raising CookingGame to 600 by 500 and leaving the width alone, so the horizontal layout doesn't shift. Editing the tuple is simpler than special-casing the size elsewhere, because every background gets its size from this one table.

Other pieces probably depend on the panel height: the cooking scene's layout offsets, anything that centers the panel on screen, and possibly code or art that assumes a height of 300. Those still need a look and may need matching changes. A test should resolve "UI/Backgrounds/CookingGame" and check that it is 600 wide and 500 tall. It should also check that the cooking scene's elements fall inside those bounds.